Option pages open in the CATJadOptions dialog, but the dialog does not really run them. A page does not show up in the options frame by itself, and OK and Cancel do nothing with the page's option repositories. The only way to exercise a page today is to build and init it by hand. What I want: activating CATJadOptions with a page name shows that page, initialised with the user's settings. Activating the page's own view directly should do the same. OK should store what the page's repositories hold, and Cancel should discard it. Both should close the dialog, so that edited preferences actually get saved.

Today, activating a frame that holds an OptionPanel gets redirected. The active command becomes CATJadOptions, and its command document is the panel name ("Display"). Nothing after that builds the page. The current J11 test has to create a CATOptionPanel under OptionsFrame itself and call init twice. It then registers before-submit callbacks and fires the notification from its own CATCallbackSource. That checks the panel's bookkeeping: init runs once, the first setting sticks, and a repeated registration ID is ignored. It never checks a user flow. There is no owner for the tables, the callback source or the submit notifications, so no one flushes or cancels the repositories.

I will give CATJadOptions a controller that owns these pieces. On a document change it destroys any previous panel and resets the options table and the callback source. It then instantiates the view named by the document under _OptionsFrame. That view's root is an OptionPanel. It inits the view with a non-admin CATSetting from the session env, the shared tables, and before/after submit notifications. onOK sends before-submit, flushes every registered CATOptionRepository, sends after-submit and unstacks. onCancel calls cancel on each repository and unstacks. I build the page from the document instead of making each option frame build itself. That keeps one place that knows the submit order, and the page stays a plain view. Because the page is built under OptionsFrame, it must not trigger the replacement into CATJadOptions again. Activating "Display" directly still has to end up in CATJadOptions showing it.

Edge cases. With an empty or null document the frame stays empty. If a page's view cannot be read, instanciate reports it and returns null, so I guard init with a null check. Changing the document must not leak the old panel or its registrations, which is why the callback source is recreated. Flush order across several repositories follows Hashtable enumeration, which is unordered. That is fine for one repository, but worth remembering.

The test portal changes too. It drops the Options frame and probably the OptionPanel widget declaration. The new test relies on the framework resolving the OptionPanel tag itself; I need to confirm that mapping exists. It adds a Display view whose controller is a test class, DisplayOptions. That class is its own CATOptionRepository. Its onInit fills a Policy text field from CATJDialogPrefs.getToolbarDisplayPolicy and registers itself as the "Toolbar" repository. It registers onSubmit under "Display" for before-submit, again under "Display" with "again", and for after-submit. flush writes the typed policy and saves the setting. Its call log is static because the framework creates the controller. ReplyListener no longer needs Calls or onCall, so those go.

The test should pin down the full flow through portal requests. "activate CATJadOptions Display" shows Policy with Text="0". Typing 2 and pressing Cancel leaves no active command. The stored policy then still equals TOOLBAR_ICON_ONLY. Next, "activate Display", type 2, and press OK. The log must read exactly cancel, before, flush, after. So the duplicate "again" registration never fires, and flush sits between the notifications. The properties file under settings must then contain Toolbar.Policy=2. The NLS for the stored toolbar policy should read "Icon and text on the right". The cell truncate policy, which the page never touched, should still read "Wrap".

I clear the static log at the start of the test so leftover state from other tests cannot affect the exact-sequence assertion.